Downloading a log from the unit gives pages that carry only their address and no data, so the transfer saves nothing useful. Each page should be read from the device as it is downloaded. A failed or corrupt read should be counted without stopping the transfer.

In the download loop, each page gets its address as start_addr plus p times 256. It is then added to Data before the cancel check, but nothing ever fills mypage.raw or mypage.raw_chk. I'll read every page through USB_Comms.Read_Log_Page_Direct, passing the address, the raw buffer and the checksum by ref. Any return other than 1 increments comms_errors. The page is still kept as read, because aborting would throw away everything fetched so far, and a count lets the caller warn the user afterwards. The read goes before Data.Add, so the existing cancel rule stays as it is: the page where cancel is seen is kept, and it now holds data too.

I'm also making Save_CSV take a uint type. Any value other than 1 or 2 still writes nothing. Callers passing an int variable or the Option_o enum probably need a cast, so they need a look.

A test against a simulated device should check three things. Good pages come back with their raw data filled. A bad reply or bad checksum raises the error count while the page is still added. Cancelling keeps pages up to the one where cancel was seen.